The dog in the level starts running once the player comes near its bowl, but it never stops: it stays in the Run state for good. It should calm down and go back to idle once it has got clear of the player, so the scene settles and it can behave normally again.

Right now the scene setup turns on the dog's runningStats. Running away is enabled and checked every 0.5 seconds while the dog is in FakeTween. Nothing checks for the way back, so once the dog is in Run it keeps that state. What's missing is the stop condition. The NPC_AI idleStats block seems to cover that: it has a stop check, a max distance, a check frequency and a list of states to check in, and it mirrors how runningStats is set up. So I'll configure it instead of adding custom logic. I'll enable stopCheckEnabled, set maxDistance to 10, check every 0.5 seconds, check only while in Run, and set isKinematicDefault so the idle dog goes back to kinematic like its default.

The interaction test needs to change to match. It should assert Run shortly after the player walks to the bowl, with the wait cut from 2 to 1, since the dog now may reach Idle sooner. A further wait should then show Idle, with the player more than 10 units away.